The client library's namespace has moved under Devices, so this ImageStore page still imports the old CPLClientDotNet namespace and no longer builds. Update it to the new location. Callers of ShowDialogBox should also be able to leave out the font size when the default is fine.

This page imports CPLClientDotNet, but that namespace now lives at Devices.CPLClientDotNet. Until the using directive changes, every reference to the client types fails to resolve. Changing the using directive is smaller than qualifying each use, and the code in the page body can stay as it is. The private ShowDialogBox takes a required int? fontSize, so every caller has to pass null explicitly just to get the default. The extension ShowDialogBox in the same namespace is getting the same signature with fontSize = null, so I'm making the instance method match.

With the parameter optional, existing calls that pass 14 or null still compile and behave the same, so existing callers need no change and any caller can drop the argument. Overload resolution needs some thought. An instance method is always preferred over an extension method, so calls made inside this page still bind to the private method. Other pages that still use the old namespace probably need the same fix; the compiler will point them out. A useful test is a build plus a dialog shown with and without a font size.